In the career save-slot screen builder, each row's slot-name label is only created in the middle of wiring up the row's profile-sync behaviour. The label should be built alongside the row's other visual pieces, before that behaviour is attached, so the row's construction order is predictable. The resulting screen should look and behave the same.

For each slot row, the builder creates the slot button, attaches `LoadSceneOnButtonAction`, and builds the erase button. It then adds `SyncProfileWithCareer` to the row, sets its index, button and delete button, and only then calls `CareerFont` to make the "slot{i}_name" label under `slot.transform` at (0, -20, -1) from `pool`. That label call sits inline in the `sync.text` assignment, so the label object exists only after the sync component has been added. The likely cost is that object creation, and whatever ids or pool entries `CareerFont` draws, is mixed in with the behaviour setup rather than grouped with the row's other visuals.

I will make the label just after the erase button, keep it in a local `name`, and assign that to `sync.text`. Arguments, parent and position stay the same. It is the same object, so the only change is that `CareerFont` now runs before `Build.Add<SyncProfileWithCareer>`. I still need to check that nothing in adding that component, such as an Awake hook, expects the label to be missing. A test should confirm that each row still ends up with a named label under its slot and that `sync.text` refers to it.